The robot program tests exercise building a program (home move, toolpath simulation, user command) and having the post-processor write it. Nothing checks that a program survives being saved to the library of NC programs and opened back. A broken save or load would lose a user's work without any failure showing up. I want a test that saves a named program, clears the editor, opens the saved file, and confirms that the name, the order and kind of entries, the home type, the toolpath's simulation name and tool number, and the command's text lines all come back intact.

Today the one end-to-end program test, ProgramOfHomeTransitionToolpathAndCommandIsWrittenByThePostProcessor, prepares the robot in stages inside its own lambda. It calls WriteRobotPostProcessor to drop a modified copy of the library's Sample.PRIPost beside the robot as SixAxis.PRIPost. Inline, it then sets GlobalVariables.Robot.Configuration.PostProcessorName to "SixAxis" and asserts that GlobalVariables.oPRIPost.LoadPostProcessor succeeds. After that it saves the toolpath simulation and builds the program from the menus. The round trip through a saved .Robnc file is not covered at all.

A save-and-open test needs the same setup, because the program has to be built with the robot's post-processor loaded. Copying the three setup steps into a second test would duplicate them. So I fold choosing the post-processor and reloading it into the helper, which I rename UseRobotPostProcessor since it now writes the file and also makes it the active one. The existing test then calls just that. Its behaviour stays the same; the steps have only moved. I also move the explanatory comment into the helper's summary. The message variable and its assertion go along too, so a failed load still reports its message from inside the helper.

The new test, ProgramIsSavedAndOpenedBack, builds the same three entries: home, active toolpath simulation, and an NC command. I give the command two lines, "WAIT SEC 1" and "$OUT[1]=TRUE", joined with vbCrLf, so the multi-line text is exercised and not only a single string. To name the program I raise GotFocus on TxtName before setting its text, probably because the control reacts to focus. I also set r.FileAnswer to "Part1" in case the save path prompts for a file name. Then I click ButNcProgramSave and check that Part1.Robnc exists under oAppConfig.LibraryOfNCPrograms. I join r.Messages into the assertion text so an unexpected dialog explains a failure.

Next I click ButNcProgramNew and assert that FlowLayoutPanelNC is empty, so the later checks cannot pass on leftover controls. For opening, the real UI path is an item in the Open menu whose click loads the file. Building that menu in a test is awkward, so I call post.LoadNCProgram(saved) directly, which is what the item does, and pump messages afterwards. This skips the menu plumbing. That is acceptable, because the aim is the file format's round trip and not the menu.

The assertions pin down what matters to a user. TxtName comes back as "Part1". The controls come back in order as ncToolpath, ncToolpath, ncCustomAction, compared by type name. The first entry's ToolpathType is enumNcEntityType.Home. The second has RobSimFileName "tp1" and ToolNumber 3, matching the simulation SaveToolpathSimulation produces, which is tool 3 at 12000 rpm. The command's TxtAction.Lines equals the two original lines. That last check confirms that line breaks survive serialisation rather than collapsing or doubling.

Edge cases worth noting: the $ and brackets in the command text could upset a naive XML writer or a template substitution, so keeping them in is useful. The type-name comparison assumes the Linq Cast extension is available in this file's imports, which I still need to confirm. The test runs WithRobot:=True like its sibling, since the post-processor and configuration depend on a loaded robot.